When a message body is sent line by line over SMTP, a final line with no trailing newline loses its last character, because that character is overwritten by CR. A line longer than the send buffer also cannot be sent. Every line, whatever its ending or length, should reach the server intact and end in CRLF, with progress totals that match the bytes actually sent.

This method copies a line into the send buffer after any flush and dot-stuffing, then fixes the line ending. The current check only asks whether the line is a single byte or the byte before the last one is not CR. If it is not, it overwrites the last byte with CR, appends LF and grows the progress total by one. That is right for "abc\n", but for "abc" it turns the 'c' into CR, so data is silently lost. I will first test whether the last byte is LF. If it is not, I append CR LF and call AdjustTotal(2). Otherwise the existing bare-LF branch runs unchanged. A line ending in "\r\n" is still left alone.

After a flush, a line that still cannot fit (capacity < line.Length + 2) probably overruns the buffer at the copy. Rather than grow the shared buffer, I allocate a one-off array of line.Length + 3 bytes, which leaves room for a stuffed dot plus CR LF. I recurse into AppendLine with it, report and send it, and return 0 so the caller's buffer starts empty. The sibling implementations need the same fix.

Tests should cover "abc" becoming "abc\r\n" with the total raised by 2, "abc\n" and a lone "\n" still raised by 1, and an oversized line, including one with a leading dot, sent whole.